The Montana 2025 withholding class never gets set up. The constructor calls Init, but nothing fills in the tax object id, the name "Montana", the 1-1-2025 effective and implementation dates, or the supplemental and bonus rates. The withholding definition is also tagged as a flat tax even though it uses S, M and H bracket tables. Its Status, Exemptions and Added W/H prompts carry generic kinds, so the engine and UI can't tell they are marital, allowance and dollar inputs. Montana should initialise and describe itself the same way the other 2025 state classes do.

The constructor calls Init, but there is no shared Init to set mTaxObjId, mTaxObjName, mEffectiveDate, mImplementationDate, mDeftSupRate or mBonusRate. A comment in InitWH warns that mDeftSupRate has to be set before InitWH runs, or the default rate and the Flat % prompt pick up an unset shared Double. So Init has to assign the rate first and only then call InitWH and InitOtherTaxes. I'll use 0.059 as the default supplemental rate because it is the top bracket rate of the S, M and H tables. The bonus rate is the same value. Montana has no W-4 or tax-guide links in the lines I work from, so I won't invent any. The sibling Mississippi, Missouri, North Carolina and Dakota classes use the same Init shape, and I'm copying it rather than putting field initialisers on the declarations, because Init keeps the ordering dependency visible.

The second problem is the type tags. TaxRateType is Flat even though the calculation steps through bracket tables, so it should be pbStepRateTax. The Status prompt is a plain Selection; pbMarital marks it as the filing-status choice. The Exemptions prompt keeps SubType AllowPct and ValueType Integer, but its Type becomes pbAllowance. Added W/H stays an AddAmount, but its ValueType changes from Numeric to pbDouble. I'm leaving the status default "M" alone, because a comment ties it to the demo status set in the constructor.

A test should construct the class and check several things: the object id is MT, the name is Montana, and both dates are 1-1-2025. The W/H definition's default rate and the Flat % prompt should come out as 0.059, not 0. The prompt kinds should be as above. Any code that still branches on the old Selection, Numeric or Flat values probably needs a look.